In the RoomTariff test class, the database connection string is pulled out of web.config every time a SQL helper runs. It should be read once, when the class loads, and then reused. That keeps the connection setup in one place, ready for other database helpers in the tests to share.

Right now, every call to Execute walks the already-loaded WebConfig document. It finds the single "add" element under connectionStrings, reads its connectionString attribute, and then opens an NpgsqlConnection with that value. The lookup is cheap, but it is repeated on every call and lives inside one helper. Any other helper that needs the database would have to copy that XML query. I am moving the lookup into a Shared ReadOnly field next to SiteFolder and WebConfig. Execute then uses the field directly.

Shared field initializers in VB run in textual order. So this one has to be declared after WebConfig, or it would dereference Nothing. Because it uses Single(), a web.config with zero or several "add" entries now throws while the type is being initialized. That is probably a TypeInitializationException that fails every test, not just the ones that hit the database. I accept that, since the fixture cannot work without it anyway. Any other code in the class that builds its own connection string should probably switch to the field too. Existing tests that seed data through Execute should behave the same.